The solar panel property page still reports its update outcome with the old generic results, DataTypeInvalid and DataValidated, while the other property pages now report more specific outcomes. It should say plainly whether it stopped because no panel data was present or after writing changes back.

Today UpdateDialogData casts this.Data to BaseSolarPanelProperties. If the cast yields null, it returns DataTypeInvalid. When writing back (Depth, ObjectFile, PeakPower and the other fields), it sets result to DataValidated. The other pages that share the UpdateDialogDataResult type are switching away from these two members, and each picks values that describe what its own call actually did. This page is probably one of the remaining callers, so it has to follow. I am mapping the null-data return to StoppedNoData and the write-back path to StoppedChanged. I am not adding any new checks or reordering the flow, because only the reported outcome needs to change.

The null-data return happens before the updating flag is set, as the existing comment says, so that path has nothing to reset. I am leaving the else branch as it is. I still need to check that callers of this page, and any code that compares against the old members, accept the new values. A test should cover two cases. With null Data, the call returns StoppedNoData and leaves the flag clear. With valid data and updateDialogData true, the panel properties are written and StoppedChanged is returned.